In battle with touch controls, pressing the R button sends the player to the hangar at once. The same mouse click or tap then also lands on whatever hangar button sits under that spot. R should open the hangar cleanly, with no stray press carried over, just as the pause menu's "back to hangar" does.

Right now `RequestRestart` calls `EnterHangar()` directly whenever `CurrentMode` is Battle, partway through the GUI code that handles the R button. The hangar is live while that same input event is still being processed, so a mouse click can hit a hangar button in the same frame. The pause menu's "back to hangar" button avoids this by setting `pendingExit`, which `Update()` applies only after the calling code has finished. `RequestBattle` works the same way. I'll have `RequestRestart` set `pendingExit` too, and update the field's comment to say the touch R button uses it. That reuses the deferral the manager already has. Swallowing the event inside the hangar GUI would only patch one screen.

In the touch-controls test, a finger tap doesn't really cover the mouse path, since the mouse is the one that can fall through. So I'll press R with `clickat` at the centre of the "R" button's rect, then check that the mode is Hangar and that no exceptions were raised. The setup also gets an extra "click Бой" after turning on touch control. The settings flow probably needs that now, but I still need to confirm why.